The KmObjectInstance grip and rotation code no longer compiles. It calls the shared Util helpers by their old names, max, A2R and R2A. Those names have been renamed to Max, AtoR and RtoA across the McKM code, so calls to the old names break the build. This file needs to use the current helper names so the project builds again. The grip placement and the degree/radian conversion in the rotate jig must behave exactly as they do today.

Today KmObjectInstance uses three Util helpers alongside Util.ToDoubleEx. Util.max takes the larger of two values: it keeps the rotate-arrow grip at least one GripGridStep from the start point, and it sizes the diagonal 90-degree grip as 1.25 of the larger side, but never less than one grid step. Util.A2R turns a typed jig angle from degrees into radians. Util.R2A turns the final dAngle back to degrees before SetCorrRotAng, because the stored angle is in degrees. The other McKM files that change alongside this one already call AtoR and RtoA, so the helpers have probably been renamed to Max, AtoR and RtoA, and the old names likely no longer resolve.

The fix is a direct rename at each call site. I could add wrappers under the old names instead, but that would leave two spellings of the same helper in the codebase. It would also go against the rename that the other files already follow. The arguments and what happens around each call stay the same: the π-reflection logic, dCurrCorrRotAng plus jigCorrection, and the grid-step minimums are untouched. That holds as long as Max, AtoR and RtoA keep the old meaning, which I still need to check in Util. The main risk is a direction mix-up: AtoR must replace A2R (degrees to radians) and RtoA must replace R2A, never the reverse.

Other parts of the same project also change signatures, such as EvalPoint taking derivs by ref and several IntersectWith and stream getters switching between ref and out. I should search this file for any of those calls. A good test types 90 into the rotate jig and checks that about π/2 is added in radians and that degrees are stored. It should also check that a zero-width profile still puts its grips at least one grid step away.